In Level16's shoot sequence, the ball's spin tween is started through an extra `.transform` hop, while the jump and shake tweens on the same `ball` are called directly. I want the spin started the same way as the other ball tweens, with the animation behaving exactly as it does now.

When the shoot state begins, the code shows `img_Shoot`, hides `img_Ready`, and starts a linear 1080-degree Z spin on the ball over 3 seconds with `RotateMode.WorldAxisAdd`. That spin goes through `ball.transform`. The sequence that follows calls `DOLocalJump` and `DOShakePosition` on `ball` itself, so `ball` is probably already a Transform or RectTransform, and `.transform` just returns the same object. The extra access adds nothing, and it makes the spin look as if it targets a different object than the jump and shake do.

I will call `DOLocalRotate` on `ball` directly so all three tweens clearly act on one target. The end value, duration, rotate mode and ease stay as they are. If `ball` is a RectTransform, the shortcut still resolves, because it is a Transform. I should check whether other files use the same pattern, and confirm how `ball` is declared. A test or manual check should confirm the ball still spins three full turns in 3 seconds while it jumps and shakes.